In the human-driver branch of the Vehicle update, a local variable is named `oldLane` even though, once the periodic nearest-lane lookup runs, it holds the lane the car is on now, and that value is written back to `CurrentLane`. The name suggests a previous lane and misleads anyone reading or changing this code. Please give it a name that reflects what it holds, with no change in behaviour.

For human-controlled vehicles the method copies `CurrentLane` into a local. When `timer` exceeds 0.5 seconds it replaces that local with the KDTree's `NearestNeighbour` result for `CurrentLocation`. It then projects the lane's `StartVec` and `EndVec` onto the XZ plane to compute the negated `DistanceToCurrentLaneBack` and its front counterpart. Otherwise it advances `timer` by `Time.deltaTime`. Either way, the local is assigned back to `CurrentLane`. So the variable is never "the old lane" in any meaningful sense. It is either the unchanged current lane or the freshly found one. Calling it `oldLane` invites someone to assume it keeps the prior lane for comparison, for example to detect lane changes, which it does not do.

I'll rename it to `lane` across the declaration, the lookup, the two projections and the final write-back. I could assign straight into `CurrentLane` instead, but keeping the local leaves the structure as it is and limits this to a pure rename. The variable is method-local, so nothing else should need updating. No test should change outcome. Existing behaviour around the 0.5 s lookup and the distance values should stay identical.